The five flags that track whether each AI car is currently counted as ahead of the player in the race position logic have unclear, misspelled names, and the first one lacks an index while the others are numbered from 1. That makes the position code hard to read and easy to pair with the wrong car. Please give them names that say what they mean and whose numbering lines up with the AI car array index. Position counting must behave exactly as it does today; this is purely about readability and maintenance.

The position logic keeps `posi`, the player's place, starting at 1. For each AI car slot it compares the player's `totalWaypointPassed` with that car's `RCCAICarController.totalWaypointPassed`. If the car has passed more waypoints and its flag is false, `posi` goes up and the flag is set. If the player has passed more and the flag is true, the flag is cleared and `posi` goes down. When `racers` no longer matches `AICars.Length`, the code resets `racers`, sets `posi` back to 1 and clears every flag. The same per-car block repeats across several branches, and the number of blocks in each branch matches the number of AI cars it handles.

The problem is naming only. The flags are `increAded`, `increAded1` through `increAded4`. That spelling is unclear, and it describes the mechanics ("incremented") instead of the meaning, which is that this car is counted as ahead of the player. Worse, the unnumbered flag goes with `AICars[0]`, `increAded1` with `AICars[1]`, and so on. A reader has to work out that the bare name means index zero. With so many near-identical blocks, that mismatch is exactly where a copy-paste slip could pair a flag with the wrong car.

I'm renaming them to `countedAhead0` through `countedAhead4`. Each name says what the flag asserts, and the suffix equals the `AICars` index it belongs to. The doc comment above the fields already explains that a flag follows whatever car lands at that index and that Update clears them all when the car count changes. That comment still holds under the new names and needs no change.

The code suggests a bigger cleanup: replace the five bools with an array sized to `AICars.Length` and collapse the repeated branches into one loop. I'm not doing that here. It would change the control flow, the reset path and the array sizing, and it could subtly alter behaviour when the car count changes or when a slot is null. A rename keeps every comparison, every increment and decrement, and every null check exactly as it is, so the only risk is a missed reference. The loop refactor can come as its own step, after behaviour is pinned down.

The fields are declared without an access modifier, so they are private. That means nothing outside this class can reference them. They carry no `SerializeField` attribute, so Unity probably doesn't serialize them, and no saved inspector data should be lost by renaming. I still need to update every use inside the class. That covers the chained reset assignment and every condition and assignment in each per-car-count branch, for all indices from 0 to 4, wherever they appear. If I miss one, the compiler will report it.

Because behaviour is unchanged, the edge cases stay as they are. When waypoint counts are equal, neither branch fires and the flag keeps its previous state. A null `AICars` slot is skipped. A test should record `posi` over a scripted sequence: an AI car overtakes the player, the player re-passes it, and the AI car count then changes so the reset runs. The values should be the same before and after the rename. Beyond that, a clean compile is the main check.